Some parameter names in the UI code are misspelled: `modleId` in `AotemanZaohuan.Show`, and `palyStartGameSound` in `MainInterfaceControl.ShowButton`. The misspellings make the code harder to read and search. The names should be spelled correctly, and nothing about how the code behaves should change.

`AotemanZaohuan.Show` takes an int named `modleId`. It plays the cash-machine sound, sets the current box type, moves the panel to `hidePos`, and passes the id on to `InitData`. The only problem is the typo. Renaming the parameter to `modelId` and updating its one use in the `InitData` call is enough. Callers pass the value by position, so a parameter rename probably does not break them. A named-argument call such as `modleId:` would break, though, so I still need to search for one.

`MainInterfaceControl.ShowButton` has the same kind of typo, `palyStartGameSound`. I'll rename it to `playStartGameSound` in both the signature and the `if` that guards the StartGame sound, and keep the default of true. The same caveat about named arguments applies here. No test has to pin down new behaviour, because nothing changes. A successful compile and a quick check that the panels still show are enough.